The group-loading code in the data layer carries redundant `as` casts, where the element is probably already of the target type. It also uses an unclear local name, `interfaceman`, for the group collection. I want this tidied so the logic reads plainly and is easier to maintain, with no change in behaviour.

While loading a group, the code walks `GroupCollection.Instance.RationCalculations` and casts each element to `RationCalculationMethod` with `as`. It then checks `r is FeedToYieldCalculation` and assigns the matching item to `mp` with another `as FeedToYieldCalculation`. The collection is probably already typed as `RationCalculationMethod`, and `f` is probably already a `FeedToYieldCalculation` when it is assigned. If so, both casts are no-ops that only add noise, and I can drop them. Before I do, I need to confirm the declared types of the collection element, `f` and `mp`, because if the element type is wider, removing the cast will not compile.

Further down, the local `interfaceman` holds `GroupCollection.Instance`. It is used to clear the collection when `Group.iCurrentGroupIndex` is 0 and to add `this` when it is not already present. Renaming it to `groups` makes that intent obvious. The control flow stays exactly as it is. There is nothing new to test, but the existing load path should still produce the same group numbering and the same matched feed-to-yield calculation.